The JSON-backed model wrappers treat objects as equal when their text differs only in letter case, yet their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should be case-sensitive and agree with the hash.

Right now `Equals` compares `_jsonString` with the other object's `ToJson()` output using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case are equal but can produce different hashes, and that breaks the Equals/GetHashCode contract. JSON values are case-sensitive anyway, so treating differently-cased values as equal (for example, credential values) is wrong on its own terms. I could make the hash case-insensitive instead, for example by hashing an upper-cased copy. That keeps the wrong semantics and adds an allocation, so I'll switch the comparison to `StringComparison.Ordinal`.

The same pattern repeats across many model classes in this namespace, so every `Equals` needs the same edit. The comments that describe case-insensitivity or the hash mismatch have to go too. The notes about whitespace and member order still hold and should stay, along with the remark that a null text throws in `GetHashCode`. A test should pin down two things: texts differing only in case are unequal, and equal objects share a hash code.